Comments in the play-test suites refer to a numbering of "jobs". There are class headers such as "Jobs D (26-38)" and "Jobs A2-A9", and single tests carry tags like "Job 31:" or "Jobs 37 and 7:". These numbers point at a work breakdown that means nothing to someone reading the tests, and they will drift as tests are added, split or moved. The comments should describe only what each test plays through and checks, with no job numbers, so that they stay accurate and readable. This applies across all the test classes.

The family test class opens with a header that reads "Jobs D (26-38)", followed by a description of the veteran's family fixture: Arthur, Beth, Cody, Dora, Ellen, Henry's proposal, the NPC Noah and 100 crystals. Every test above its [Fact] has a comment that starts with a tag such as "Job 26:", "Job 33:" or "Jobs 37 and 7:" and then describes the path through the UI. The two private helpers near the end, PrayForABaby and ManipulateCodysMouth, are described as "Job 35 up to the crystal window" and "Job 31 up to the crystal window". They lean on the job number to say which flow they walk.

The numbers tie the tests to an outside breakdown of the work. A reader gets nothing from "Job 28" that the rest of the sentence does not already say. One tag also points outside this class: "Jobs 37 and 7" cites job 7, which presumably belongs to another suite's range. Once the suites are reorganised, these cross-references are exactly what goes stale. The descriptive part of each comment already carries the meaning: which button, which window, what the server and a new sign-in should keep.

The cheapest fix that keeps the comments meaningful is to drop the prefix and capitalise what was its continuation. "Job 27: rename an avatar…" becomes "Rename an avatar…". I considered replacing the numbers with some other grouping, such as section names. The class name and the header already group the tests, though, and a second labelling scheme would rot the same way. I also keep the header's fixture description word for word, because tests like RelativesListShowsTheFamilyAndTheSpousesOwner and NpcSpouseProposedToWithTheRingMarries depend on the reader knowing who 1001–1005 and npc1301 are.

The helpers need more care. With "Job 35" removed from PrayForABaby's comment, "Up to the crystal window" still reads sensibly, because the rest of that comment names the butler menu's second entry, the help page and the couple picker. For ManipulateCodysMouth, the remaining words already name Cody, Arthur's family list, the Future button and the DNA scene's mouth tab, so nothing is lost. I will read each shortened comment to make sure none of them now starts mid-thought or refers to "it" without an antecedent.

The same treatment applies to the other suites. The marriage tests have "Jobs E (39-43)" and "Job 39/40". The account tests have "Jobs A2-A9" and "Job 2" through "Job 6". The construction tests have "(jobs 51-53)" and "Job 51/52" in the middle of a header sentence. In that last case the parenthetical has to come out cleanly so that the header still reads "Building the town: opening land…". After editing, I will search the whole test project for "Job" to catch any stragglers, including inside multi-line comments.

No behaviour changes here. Test names, assertions and helper bodies stay exactly as they are, so the existing suite is its own check: it should compile and pass unchanged. No new test is warranted. The only thing worth confirming is that the test discovery and the Xunit [Fact] attributes are untouched, which holds because only // comment text moves.